When the app runs off Windows, the SendMessage wrapper silently does nothing and returns 0. Code that sends messages to its own windows, such as drag or caption tricks and custom notifications, therefore has no effect there. Messages sent to this process's own windows should be delivered off Windows too, with the handler's result returned, as on Windows.

Right now SendMessage calls Native.SendMessage on Windows and returns 0 everywhere else. Any caller relying on a window reacting to a sent message quietly loses that behaviour under Mono. The windows that matter belong to our own process and are WinForms controls. So I can resolve the handle with Control.FromHandle, build a Message with Message.Create, and hand it to control.WindowTarget.OnMessage. That runs the control's own WndProc chain synchronously, which matches SendMessage's semantics, and I return m.Result cast to int. Going through WindowTarget rather than some protected WndProc also respects any window target the control has replaced.

If the handle is not a control of ours, FromHandle gives null and I keep returning 0, as today. PostMessage and the ShowWindow wrapper need the same kind of thought. ShowWindow can probably map to Visible in a similar way. A test should send a custom message to a control under Mono and check that its WndProc saw it and that the returned value matches what it set in Result. It should also check that an unknown handle still yields 0.